When a receipt is copied (the "makeCopy" action), its item lines are read back and inserted again. On a machine whose culture uses a decimal comma, fractional quantities and prices do not come back as numbers. The copied items must keep values like 2.5 intact, whatever the culture.

The reader loop turns each row into a string array whose order matches the p0 to p12 insert parameters. Every value goes through plain ToString(), and that formats doubles with the current culture. So kolicina, prodajna_cena and ukupno come out as "2,5" under a comma culture. When the strings are inserted again, SQLite probably keeps them as text rather than numbers. Sums and comparisons downstream then go wrong, and a read of kolicina returns a string instead of 2.5.

I'll format those three numeric columns with Convert.ToString(value, customCulture). customCulture is the dot-decimal culture the file already uses, so the cart stores them as numbers. I'm not touching the whole array: codes, names and ids are strings or integers, and culture doesn't matter for them. vrednost_stope is also still a plain ToString() and should probably get a look. The test should check that the copied line for sifra '101' reads back as exactly 2.5 from st_racuni.